The special-mode code is cluttered with casts that do nothing: values cast to the type they already have, or to a type the compiler would convert to anyway in that expression. They make the rope drawing, scroll clamping, guitar beat timing and mode switching code harder to read. Please remove them so the code reads clearly, with no change in behaviour or rendering.

In this mode file, the rope drawing loops compare the float y against (float)loc.Y, and the narrowing test uses (float)loc.Y - 50f. loc.Y is already used bare in the width calculation, so it is probably already a float and the cast is just noise. The scroll clamp casts MapEdit.ScrollManager.screenSize.X to float before comparing it with screenLoc2.X and subtracting screenLoc2.X from it. Even if screenSize.X turns out to be an integer, the other operand is a float, so C# promotes it and the result is the same. I'm dropping these casts rather than adding explicit locals or changing field types, because the aim is readability without touching any data layout.

The same cleanup applies to the neighbouring special-mode files. The beat-time formulas cast guitarMgr.currentTime and gMgr.currentTime to float, but they are divided by 30.0f or multiplied by a float anyway. Outit and the net receive path cast an int parameter to int. The map.col comparison against 2 casts to int, and the face assignments cast Character.FACE_RIGHT to int. I still need to check the declared types of currentTime, map.col and FACE_RIGHT to be sure none of these casts changes overload resolution or integer division. No new tests are needed. A build with no new warnings, plus a quick look at the rope rendering and beat timing, should show the output is unchanged.